On the ASCII protocol, a module window for an ADAM-4000 analog output module (for example the ADAM-4024) lets the user change the module's address, baud rate, checksum and protocol, but not the range of each output channel. Input modules already offer per-channel ranges. Output modules should offer the same, applied with the Apply button. Analog values, both input and output, should also display in their channel range's format and unit (for example "1.000 V") rather than as bare numbers, so readings can be understood without guessing the scale.

Today AddSettings in SerialModuleForm returns early unless the kind is AnalogInput with a nonzero AnalogInput.GetRangeTotal. Output modules therefore get no range panel. Values come straight from ReadAsciiAnalog or ReadAsciiOutputs as plain numbers. I will store the module type and choose the range total and range codes per kind, from AnalogInput or AnalogOutput. This reuses the existing ShowRanges panel instead of building a separate one for outputs. Setting an output range goes through AnalogOutput.Get/SetConfiguration.

To show units I need each channel's current code. I will keep a byte array, with 0 meaning unknown, fill it in OnLoad and after each Apply, and pass ASCII reads through a formatting step. That step skips channels whose code is unknown or whose value does not parse with the invariant culture. It leaves those values untouched, so a missing range never breaks the display. Modbus reads stay unformatted. The tests cover both halves. For the input test, the first ListView item's value reads "1.000 V" once the window opens. For the 4024 test, the range combo first shows "0~10 V". Choosing channel index 2 and "4~20 mA", then applying, sends "$01=Configuration,2,21" to the module.